After an AdColony V4VC reward succeeds, the new gem total is saved under the "Credits" PlayerPrefs key instead of "Jewels". That mislabels the currency in stored prefs. The reward should write the jewel total under a key that matches the jewel currency.

On a successful V4VC callback, the handler adds `amount` to `SaveGameManager.Instance.PlayerSlot.JewelsAmount` and puts the new total into `labelCoinAmount`. It then mirrors the value with `PlayerPrefs.SetFloat("Credits", ...)`. The value written is the jewel total, so the "Credits" key is wrong for it. Any reader of "Credits" would get a gem count, or the coin value would be overwritten. The fix is to write to "Jewels" instead, and to update the comment above so it names the right key.

The save slot stays the source of truth. I'm only renaming the mirrored pref, not restructuring how it's saved. Other code that reads "Credits" or "Jewels" from PlayerPrefs probably needs a look to confirm it expects this value. Existing installs may already hold a stale "Credits" float written by this path. A test should check that a successful reward updates the "Jewels" pref and the label, and leaves "Credits" untouched.